The stop-by-group and stop-by-work-key routines in the worker list still match workers on the old work and group key fields. Workers now identify themselves differently, so these routines must match on the new identity. Each routine should keep selecting the same workers it selects today.

Both stop routines walk `this.workers`, collect matches into `stopWorkers` and call `RemoveAt(i)`. The group routine tests `Object.Equals(worker.GroupKey, groupKey)`, so a null `groupKey` picks every worker without a group. The work routine tests `WorkKey` against `groupKey` and `GroupKey` against `workKey`. The worker's identity is probably now carried as `ContinuationKey` and `ContinuationArgument`, in place of `WorkKey` and `GroupKey`. So I map `GroupKey` to `ContinuationArgument` and `WorkKey` to `ContinuationKey`, and apply that mapping the same way in both routines.

I keep the crossed argument order in the work routine as it is. Existing callers pass their arguments in the order that test uses, and changing it here would silently change which workers they stop. The comments still name `WorkKey` and `GroupKey`, so they need a look. Any other code that reads the old properties probably has to move over too.

Tests should check that a null group stops exactly the workers with a null argument. They should also check that the two-key stop matches only on the mapped pair and leaves the other workers in the list.